Across the site's pages, when the login session has expired or is missing, two things go wrong. A page that shows the "请先登录！" alert and sends the user back to the login page keeps processing and rendering its normal output after the script. And when a page's own error handling runs, writing to UserError.txt can itself crash if there is no logged-in user. Then the real error is lost, the user never reaches PageError.aspx, and the log file can stay locked. Unauthenticated requests should stop right after the login prompt, and error logging should always finish and redirect.

Every page starts by checking the session. If it is empty, it writes two script blocks, an alert and a `window.parent.location` change to `../login.aspx`, and skips the `else` branch. Nothing ends the response, though. The rest of the page lifecycle still runs and the page markup still follows the scripts. I want the response to end right there, so I'll add `Response.End()` after the second `Response.Write`. It throws a ThreadAbortException to stop processing. If any page does this check inside a `try` with a general `catch (Exception)`, that catch would trap the abort and write a bogus error log. That needs a look in each file, though in this one the check sits before the logic.

The catch blocks build their log line with `Session["Eo_UserLog"].ToString()`. That is the very situation where the session is most likely gone, for example after a timeout mid-postback. A null session value turns the log call into a NullReferenceException thrown from inside the catch. The original exception is lost and the redirect to `../PageError.aspx` never runs. I'll switch to `Convert.ToString(Session["Eo_UserLog"])`, which returns an empty string for null. The line still gets written with a blank user field.

The `StreamWriter` is only closed by the explicit `Close()`. If `WriteLine` throws, the handle on UserError.txt leaks and later writers can fail on a locked file. I'll make it a `using` declaration rather than wrap it in a `using` block, so the copy-pasted bodies keep their shape and scope. I'm keeping the existing `Close()`, since disposing after close is harmless. The `using` declaration needs C# 8, so the project's language version has to be checked. The same pattern appears in PPM, Enrol, GL, reports and FinanceManage pages, and the same edit goes to each, including variants with other variable names like `sr`, `sw` and `oSw`.

Tests should cover three things. A request with no session returns only the two script blocks and no page content. An exception thrown while `Eo_UserLog` is null still appends an entry with an empty user field and redirects to PageError.aspx. After a failed write, the log file is not left open.